Restoring the main configuration from an .ibak backup fails when the settings store on disk is damaged. That is exactly when a restore is needed most. The restore should overwrite a corrupt store with the backed-up bytes. It should still refuse while the console or the engine holds the store.

Today the restore path opens each store with a WDBFileClass using WDBFLAG_WRITE, WDBFLAG_CREATE and WDBFLAG_EXCLUSIVE before writing the backed-up data over it. That Initialize call probably parses the file. A store holding garbage therefore makes it throw, and the restore gives up on the one file it was meant to repair. The exclusive open is only there to detect another holder. So I can take the same exclusive lock the engine uses, a non-blocking flock on a descriptor opened (and created if missing) with open from libc. I throw an IOException if the open fails or the lock is held. Then I write the bytes and close the descriptor in a finally block. This never reads the store. I am keeping an exclusivity check rather than dropping it, so restoring under a running engine still fails.

The test should make a backup with the wizard, overwrite Settings with junk, and restore "Main configuration". It should then assert that no messages came up and that the file matches the saved bytes exactly.